Building a server definition throws on any machine where the SelviFen ServerDef COM class is not registered. This breaks the configuration controls, the metadata wizard page and the server-definition helper. We need server definitions to build without depending on that COM registration.

Today the CurrentServerDef getter makes its object through Marshal.GetTypeFromCLSID with the fixed GUID D6979A27-6B31-11D5-BA37-00C04F81BC00, passes the type to Activator.CreateInstance, and casts the result to SelviFen.ServerDef. It then copies the bridge encryption algorithm and encryption level from the controls and sets a fixed class identifier. That route only works if the object manager is registered under that CLSID. The same CLSID lookup is repeated in the metadata page's designer code and in the helper that builds a ServerDef. So the right fix is to construct the type directly in every place, not just here.

Each call to new SelviFen.ServerDef() still returns a fresh object, so two reads of the property still give two separate objects. The protocol is still always the bridge. The summary comment should stop mentioning the registered class ID. I should probably also look at whether the library still needs the Guid and Marshal imports, and whether any other CLSID-based creations are left. A test should read CurrentServerDef twice and check that it returns two distinct instances carrying the control values.